Scheduled backup uploads overlap: the timer is switched back on before the uploads have finished, so a new run can start while earlier uploads are still going. Failures in those uploads never reach the error handling, and the .inside files pile up in TempDirectory. Each run should end only after every upload has completed or failed.

Right now the upload routine calls DataBases.ForEach with an async lambda. ForEach does not await it, so each lambda runs as fire-and-forget. The try returns at once, and the finally re-enables the timer while compression and UploadBackup are still running. Any exception in a lambda also skips the catch. I will map the databases with Select into tasks, wait on Task.WhenAll and block with GetAwaiter().GetResult(). That way the finally runs only after every upload is done, and the first fault reaches the existing catch. I block instead of making the method async because it is probably a timer callback, and making it async would bring the same early-return problem back.

After an upload only the zipped copy is deleted, so the .inside file stays behind. CompressFile probably needs to delete its source, and that code still needs a look. The startup check should go through ObserverGuardianEvent(null, null), probably so the first check gets the same handling as the 150-second ones. A test should confirm the timer comes back on only after every upload task has finished, including when one of them fails.